When a PA set saved at its criteria stage is opened again, with a period of an earlier day picked, and the user clicks Connect, the criteria page's workload chart is refreshed from the repository. That refresh should leave the earlier pick in place so Collect works on the chosen period without picking it again. The end-to-end test covers reopening and collecting, but not connecting in between, so this path has no test guarding it.

The reopen test waits until the criteria page is visible, `ucCriteriaTimeChart1` has data and the controller is no longer busy. It checks that the snapshot with ID "1" is selected, waits for `btnCollect` to be enabled, and then collects. I am adding a Connect step in that flow: I keep the single `SnapshotStat` the chart shows, invoke `hypConnect_OpenLink` on the criteria page, and wait until the chart again holds exactly one bar that is a different object and the controller is idle. Only then do I assert that "1" is still the selection, which proves the selection survived new data and did not just sit on the old bar. The Collect wait and the collect itself follow as before.

The chart's data setter, on the non-scope path, stores the new snapshots in `FTotalData` before calling `GetSelectedData()`. So the user's earlier pick can be lost when the data are replaced. I capture the selection before the data are swapped, then add the picks the incoming snapshots already carry. That covers both a click on the old bars and a day's pick that the page kept and marked on the new data. One edge case is the same item showing up in both lists; I still need to check that the restore step matches by ID, so duplicates do no harm. Day workload snapshot IDs now carry the full date and hour, so the repository test's expected IDs move to the longer form.